The Brands content code is hard to read. The brand gallery preparation spells out explicit generic type arguments on nearly every LINQ call: Where<Brand>, Select<Brand, CreateGetBrandResultResult>, OrderBy<CreateGetBrandResultResult, int>, ToList<BrandDrop> and others. The compiler can infer all of these, so they only add noise. Nearby Brands files have the same problem, with local variables named str, str1, flag, guid and lazy. I want this code tidied so it reads like ordinary hand-written C#. Behaviour must not change in any way: the same brands, in the same order, with the same URLs and messages.

The gallery preparation builds a list of brand ids. It is empty unless BrandsToDisplay is SelectBrands. It fetches a page of brands, keeps those with a non-blank LogoSmallImagePath, and runs each through CreateGetBrandResult, keeping only ResultCode.Success. For SelectBrands it sorts by the index in brandGallery.Brands. It then projects into BrandDrop, with the alt text falling back to the brand name. Each LINQ call carries explicit type arguments. Each one apart from Enumerable.Empty<Guid>() matches exactly what the compiler would infer from the source sequence and the lambda, so nothing forces them to be there.

I plan to drop the explicit arguments and let inference do the work. The other option the code hints at is a query-expression rewrite. That would restructure the chain, and it is a riskier change for what should be purely cosmetic. The point to check is that inference gives the same types. Where over Brands stays IEnumerable<Brand> or IQueryable<Brand>, depending on what GetBrandCollection returns, and the same holds either way. Select yields CreateGetBrandResultResult. OrderBy on an int key still assigns back into the IEnumerable<CreateGetBrandResultResult> variable. Enumerable.Empty<Guid>().ToList() is still List<Guid>. The existing quirk stays as it is: an id missing from the list gets index -1 and sorts first. I am not changing logic here.

The sibling files in the same namespace get the same treatment, using names that describe each value: micrositePrefix, defaultRootPath, rootPath and url in the alternate-language URL builder, and exists, websiteId, isBrandRootUrlInUse and brandsPage in the page-existence check. Those edits only rename locals and remove generic arguments. Conditions and message text stay identical. A regression test should pin the gallery output for both AllBrands and SelectBrands modes: which brands are included, their order, the fallback alt text, and the unchanged URLs.